In the extreme-speed home item control, several names in the device-binding path are hard to read. The field that holds the chosen device index, the local that holds a device's already-bound sheet, and the local that holds the device text in the "patient already under inspection" message all have cryptic or misspelled names. Someone reading the start-click validation and the later sheet binding has to work out what each one means. I'd like these renamed to say what they hold, with no change at all to behaviour, messages or binding.

At present the control keeps a private int field, `_bingIndex`, which starts at -1. The start click sets it from `GetIndexByDeviceSn(deviceCode)`, and it does so before the empty-code check. The later binding step reads it again and passes it to `BindingInspection` and `GetDeviceByIndex`. The name looks like a misspelling of "binding". It says nothing about holding a device index, and it makes the comment "The device index chosen by the last start click" do all the explaining. In the else branch of the validation, `idnfo` holds what `GetInspectionSheetByIndex` returns, meaning the sheet already bound to that device, and a non-null value marks the device as busy. In the patient-busy branch, `meg` holds either a localized "no history" string or `device.DeviceSN` and is appended to the alert text. Neither local name tells a reader what it holds.

My plan is a pure rename. The field becomes `_bindingDeviceIndex`, which ties it to the binding step and says it is a device index. `idnfo` becomes `boundSheet`, because the null check really asks whether a sheet is already bound. `meg` becomes `deviceText`, because it is the device-related text shown after "使用仪器：". I could have added more comments, but that only covers up the names. I could also have moved the index lookup to after the empty check, but that would change when the field gets reset to -1, and this task is a readability change only, so the order stays as it is. The existing comment in the binding method names the field, so it has to be updated to the new name, or it will point at something that no longer exists.

The edge cases come from the field's lifetime rather than from the rename. The field holds -1 until the first start click. It goes back to -1 whenever the entered serial is not connected, and an empty code also produces a lookup. The binding step trusts whatever the last click left there. Every read and write must switch to the new name, including the two calls in the binding method, so that no stale reference stays behind. The compiler will catch a missed use of the field or of a local. It will not catch a stale name inside a comment, so I will search the file for `_bingIndex` and the old local names. Since the field is private, nothing outside this control should refer to it, though a quick search of the project is worth doing in case something reaches it by reflection or through designer code.

Behaviour must not change. The alert texts, the order of checks, the null checks and the values passed to the client all stay identical.

A test, or a manual check, should pin down three things. An unconnected serial shows the alert and blocks the start. A device with a sheet already bound is reported as busy. A successful start followed by binding attaches the sheet to the device the click resolved. If the control is hard to unit test, running these three flows by hand is enough for a rename.